A ball that hops to a wall finishes its grow-and-shrink in one physics step instead of animating over the flight, and it keeps its grown size and timer after landing. A ball resting on an enemy also errors, because enemies have no PlayerController. Scaling should be gradual, landing should restore normal size, and enemy overlaps should not break the game.

In BallController1, the fly branch uses while loops on t, so a single FixedUpdate pushes t past 1 and the localScale lerp toward endScale finishes at once. I'll make each FixedUpdate take one step with if/else-if, so t grows by Time.deltaTime per physics step and t reaches 1 over the 1 s flight. stopFly only clears fly, so t and the scale carry into the next hop. It should also reset t to 0 and set localScale back to startScale. The trigger handler takes oldPosition from GetComponent<PlayerController>() for an Enemy too, and that returns null for an enemy. I'll move the object back only when a PlayerController is present. Separately, GameController lerps panelGoal from its world position into localPosition, mixing spaces, so that should use localPosition on both sides.

In the test, the scale just before landing is now 2.96 on each axis instead of 3. After one more frame, fly is false, the scale is back to Vector3.one and t is 0. I'll add a ball on an enemy so the null case runs.